The board tests and the AI tests each carry their own private copy of two small helpers: one that looks up a cell on the board by its tile ID, and one that steps frames until a condition holds or a time budget in game seconds runs out. The two copies of the stepping helper are written differently, and nothing keeps them in step. I want both suites to share one lookup and one wait, living with the rest of the shared test world, so new tests don't copy them a third time. Every test should behave exactly as it does now.

Today BoardTests defines a static Cell(int) that casts Program.Hole(tID.ToString()) to CellBase, and an Until(Func<bool>, float) that walks t from 0 in World.Frame steps. On each pass it returns true as soon as the condition holds, otherwise it calls Host.Step(World.Frame), and after the loop it returns one last check. AITests has the same Cell, written over more lines, and its own Until that folds the condition into the for loop's test and steps while it is false, then returns the condition. The two waits do the same thing, but a reader has to compare them to be sure of that. The helpers Out and Still in BoardTests, and Out and AI in AITests, are built on Cell.

The need is plain duplication in shared test plumbing. World already holds Frame, Play and Tagged<T>, and both suites lean on it, so it is the natural home. I'll add a public static Until and a public static Cell there. I'm taking the AITests loop shape for Until, with the condition in the loop header, because it is shorter and has no early return. I'll write the delegate type as System.Func<bool> so World doesn't need a new using.

I considered a shared base class for the two test classes. It would also remove the copies, but these suites are plain classes with static helpers, and World is already the shared place. A base class would bring inheritance into tests for two one-liners. Keeping the per-file wrappers Cell and Until as thin forwards was another option, but that keeps names that only hide the shared ones. So I'll delete them and call World.Cell and World.Until directly.

The edge cases are in the wait. With a condition that is already true, both old versions return true without stepping, and the new loop does too, because !done() stops it before any Host.Step. With a condition that never holds, all three step while t < seconds with t growing by Frame, so the number of frames and the float build-up are the same. The result is then the final check after the last step, as before. A condition that becomes true on the very last step is still caught by that final call. One small difference is that the new loop calls done() twice when it ends early, once in the header and once in the return, while the old BoardTests loop returned on the first true. The conditions in these tests only read state, so calling one twice changes nothing.

What else changes is mechanical. Every Cell(n) in both files becomes World.Cell(n), and that includes the ones inside Out, Still and AI. Every Until becomes World.Until. The Active helper in BoardTests still casts Program.Hole itself. It isn't duplicated elsewhere, so I'll leave it alone. Removing Until may leave a System import in the test files with no use, and I should check whether anything else still needs it before I touch it.

No new test is needed. The guard is that the whole BoardTests and AITests suites still pass with the same outcomes, timings and Host.ErrorCount checks. That shows the shared wait steps the same number of frames, and the shared lookup returns the same cell objects the private copies did.